When a batch goes straight from Imported to completing the parse, without passing through Parsing, it is always marked as parsed successfully. This happens even when the parse reports invalid rows. The batch should end up invalid and keep its invalid-rows token, so bad imports are not treated as good.

In the Imported state, the workflow wires Trigger.CompleteParse with a plain Permit to EntityBatchStatus.ParsingSucceed. That target is unconditional, so the parse outcome carried by the call is ignored. Any completion from Imported lands in the success state, and the invalid-rows path is never taken. The parameterised _completeParseTrigger already carries a boolean result and a token. I want Imported to use it with two guarded transitions: to ParsingSucceed when result is true, and to ParsingFailed when it is false. The guards are exact complements, so exactly one applies and the state machine never sees two permitted transitions for one trigger. I'll give each guard a readable description. I should check that the Parsing state handles this trigger the same way, so both paths behave alike.

The test imports a draft batch and calls CompleteParseAsync with an "invalid-rows" token. It asserts Invalid status and that GetInvalidRowsToken returns that token. Whatever moves ParsingFailed on to Invalid and stores the token probably lives in the ParsingFailed entry handling or in the manager, and it still needs a look. The success path from Imported should keep reaching ParsingSucceed.